Request bodies built for the server put the serialized JSON straight into the json_input form field without escaping it. Characters that mean something in form encoding, such as a plus sign in a timestamp offset or an ampersand in a value, reach the server altered. The JSON should arrive exactly as serialized, and payload validation should still accept the bodies we produce.

Both BuildRequest overloads currently return "json_input=" followed by the raw output of JsonConvert.SerializeObject. The body is treated as form data, so the server decodes it. A "+" in a value like "+01:00" turns into a space, and "&" or "=" would split or corrupt the field. The fix is to percent-encode the JSON with Uri.EscapeDataString before appending it. I choose that over WebUtility.UrlEncode because EscapeDataString writes a space as %20 and a plus as %2B. I should still check that it handles very long payloads on the target framework.

IsValidPayload strips the 11-character "json_input=" prefix and checks whatever follows. Escaped JSON would not parse, so I unescape the remainder with Uri.UnescapeDataString before calling IsValidJson. Payloads without the prefix are left as they are. The existing test that parses request bodies has to decode the field first. The DateTimeOffset in that test should use a non-zero offset, such as +01:00, and an assertion should check that fechahora_lectura comes back with its plus sign intact.